The payment view models in QUARATOR.Payment.DALDAVEL no longer build against the current shared libraries. Several names they depend on have been renamed or reshaped. The document Date setter passes a nullable value into a non-nullable property. The bank BIC is still read through an extra nested Bank level. Link member states and the document-form attribute name also use identifiers that have changed. This view model, and its siblings, need to compile and behave as before, so that payment documents can again be edited, linked to card files and printed.

The view model currently fails to compile in five places. In the Date property, the getter returns CurrentItem.Date but the setter's value is nullable. The document's Date no longer accepts a nullable, so I plan to assign value.GetValueOrDefault(). The edge case is that clearing the date in the UI then stores DateTime's default instead of null. checkDate() still runs right after, so it should flag that value. A test should set Date to null and confirm the stored date and the check's outcome.

The same-bank branch compares CreditBankBIC against REnvironment.Current.Bank.Bank.BIK. The environment's Bank object now exposes BIK directly, so the double Bank is dropped. The same-bank logic is unchanged, and a recipient in our bank is still linked through its own account.

The card-file link creation sets RTypicalLinkMemberState.Work twice: once on ApplicationState and once in link.Create. That member is now InWork. I'm keeping the "in work" meaning rather than switching to Active, which a sibling view model uses for typical link 179. This document uses the conformity-to-cardfile typical link, and its state should stay as it was. The print path looks up AttributeSystemName.DocForm, which becomes DOCUMENT_FORM. The sibling that used DocumentForm moves to the same name.

The other view models need the same treatment. That covers the nullable Date setters, BIK access, explicit long casts on RObjectStandardTypes comparisons, and renamed standard types and collections. The fully qualified System.Windows.Application is needed where Application is ambiguous. It is probably worth a quick check for other uses of the old enum members across the project. A test should pin down that a card-file link is saved with the in-work state and that the report name is still read from the document-form attribute.